The sketch dimension dialogs do not agree on how they ask whether a client is metric, and they use several different names for the same millimetre, foot and inch units. The metric check and the unit names need to be the same in every dialog, so that a metric client reliably gets metric spinners and the code builds against a single vocabulary.

In this dialog, InitFields reads ClientFeature.UI_UnitsMetric to decide whether the client is metric. It picks DimDefs from that answer, and when the answer is metric it sets the height, length and width spinners to SketchDimensionUnit.MM. Other dialogs ask the same question with other names: MetricMeasures, METRIC_DIMENSION, DefaultSIUnits, or the inverse USE_IMPERIAL_MEASUREMENTS. They also use Feet, Inches and Meters next to MM. The feature and unit enums are moving to one set of names, so every caller has to follow: ClientFeature.Metric, and the units Millimeters, Foot, Inch and Meter.

Here the change is only the rename. The structure stays the same: isMetric still drives GetDimDef, and the three spinners change unit only when the client is metric. The sibling dialogs change together with this one. Where a dialog tested the imperial flag, it now has to be written as !Metric. A test should check that a host with the Metric feature gets millimetre spinners and the metric DimDefs limits, and that a host without it keeps the spinners' default unit.